When a listing page's breadcrumb has fewer than three links, parsing stops with an index error. The region, district and estate fields should be filled only when three or more links exist. Otherwise they should stay as they are, so the rest of the page still gets parsed.

Right now the code collects the anchor elements under the breadcrumb element into hes. It assigns hes[hes.Count - 3], hes[hes.Count - 2] and hes[hes.Count - 1] to Wymc, CommName and AreaName with no check. If the breadcrumb has only one or two links, or none, the first index is negative and the list access throws. That error probably aborts the whole parse, even though the detail section that follows could still be read. The existing comment already admits this.

I'm wrapping the three assignments in a check that hes.Count is at least 3, so a short breadcrumb leaves the fields untouched. I'm not filling them partially from whatever links exist. With fewer links there's no reliable way to tell which field each one maps to, and a wrong value is worse than an empty one. The later 小区-row override of AreaName still applies, so a short breadcrumb may still end up with an AreaName. I'm updating the comment to match. Tests should cover a breadcrumb with two links, which should not throw and should leave the fields unchanged, and one with three or more, which should fill the fields from the last three links.